The note explaining what WELLERA_SERVICE_HOST does is a plain comment above the `ServiceHost` field in `Api`. Editor tooltips and generated docs don't pick it up. It should be proper documentation on that member so the override is discoverable where the field is used.

`ServiceHost` reads WELLERA_SERVICE_HOST and keeps it only when it is non-empty; otherwise it is null. `Origin` and `Relay` then use either their fixed addresses or https://{host}/service/. The explanation of this sits in a `//` comment. That comment isn't attached to the symbol, so hovering `ServiceHost` shows nothing. I want it as an XML `<summary>` doc comment on the field, with the wording unchanged. It still says "both addresses below", meaning `Origin` and `Relay`, which stay declared right after it.

I could document `Origin` and `Relay` instead. But they share one declaration, and the text really describes the environment override, so `ServiceHost` is the right home. Runtime behaviour doesn't change. The main check is a clean build, in case doc-comment warnings are enabled for the project; that still needs a look. A behaviour test could pin that an empty variable leaves both fixed addresses in place.